The sales code that loads a customer by its code (when posting a sale and when receiving a payment) still passes `OpcaoPesquisaCliente.CodigoCliente`. The `GwCadastro` client lookup options now use a different naming, so these calls no longer compile. They need to load the customer by code again.

In two places in this Vendas partial class, I set `cadastro.Cliente.IdLoja` and `CodigoCliente`. The first takes the code from `LancamentoDados.CodigoCliente` and the second from `recebimento.codigo_cliente`. Each then calls `CarregaVariavelCliente(GwCadastro.OpcaoPesquisaCliente.CodigoCliente)` and throws if that returns False. The lookup-option names are being normalised across the project. Other call sites are moving from `CODIGO_CLIENTE` and `CPFCNPJ` to `CODIGO` and `CPF_CNPJ`. The search-by-code option is `CODIGO`, so `CodigoCliente` probably no longer resolves.

I keep the fully qualified `GwCadastro.OpcaoPesquisaCliente.CODIGO` form to match the neighbouring call sites. I won't try to keep an alias for the old name. The error messages and the False check stay as they are. Other files that still use old option names need a look. A test should confirm that a known customer code loads through both paths, and that an unknown code still raises the same exception text.